Activating a licence key writes the key to the licence file and then re-runs the whole licence check, which reads the file again and repeats the server confirmation. Activation should instead set the licensed state directly, matching the normal check's result.

Today, when CheckLicense gets a non-empty key that LicenseServer.Confirm accepts, it sets LicensedUser, License and AdditionalInfo ("Licensed to {_userId}.") and returns true. The activation method reads the existing first day, calls WriteLicenseFile with the new key, and then returns CheckLicense(). That means a full second pass: the file is read again, Confirm is called again, and the trial-days logic may run if that second confirmation fails. It is redundant work and a second round trip to the server.

I plan to pull the three assignments and the true return into one private helper, SetLicensed, and call it from both places. Activation then returns SetLicensed(licenseKey). This keeps one definition of "licensed" instead of two copies that could drift apart. Before I rely on it, I still need to look at the start of the activation method, above the file write, to be sure it does not depend on that second CheckLicense pass to set its result. A test should check that after activation LicensedUser is true, License equals the given key, and AdditionalInfo matches the message from the normal check path.